In the selection window (frm_Select), pressing Enter on the grid picks the wrong row. It selects the row below the one the user highlighted. Enter should select exactly the highlighted row, the same as pressing the Select button, so that keyboard users get the record they chose.

Right now Enter is handled in DGW_KeyPress, which checks for Chr(13) and calls CmdSelect_Click. By the time KeyPress fires, the DataGridView has already processed Enter as a navigation key and moved its current row down by one. CmdSelect_Click then reads the current row, which is the wrong one. The KeyDown handler just above it, which already clears TextBox1 on key code 46, runs before the grid moves. So I'll check Keys.Enter in that KeyDown handler, call CmdSelect_Click(CmdSelect, Nothing) there, and drop the Chr(13) branch from KeyPress. That way one press doesn't select twice.

I considered setting e.Handled or overriding ProcessDialogKey to stop the grid from moving. That is more intrusive than the change needs. It's probably worth checking whether the grid still advances after the selection, in case the form stays open. A test should highlight a row, press Enter, and assert that the chosen record is that row, including when the highlighted row is the last one.